Opening the form to add a new document throws an exception when the loaded detail table has no rows, because the approver is taken from the first row regardless. Also, when the form switches to its editable mode, the quantity column stays locked, so users cannot enter quantities.

In the add branch, after f_NewRow is called with the selected type, the code sets slk_Employee.EditValue from SelectData.Tables[0].Rows[0]["Approver"] without checking that any row exists. A brand-new document can come back with an empty detail table, and indexing row 0 then throws. I'll guard the assignment with a Rows.Count > 0 check, so with no rows the employee lookup keeps whatever value it already has. I'm not inventing a default approver, since the comment says the approver comes only from the first detail row.

Separately, the editable branch of the mode switch clears ReadOnly on gv_file, gridView_Data and Grv_Imei and enables cbo_type, but it never turns editing back on for cQuantity_X. That column was probably locked elsewhere, so I'll set its AllowEdit to true alongside the other flags. I still need to check that the read-only branches set it back to false. A test should cover adding with an empty detail table and confirm the quantity cell can be edited in that mode.